Order and fill updates sometimes never reach the VBA callbacks in Excel. An update arriving while earlier ones are being posted can be skipped or dropped. Every order and fill update should be delivered exactly once under its ID, even when updates arrive concurrently with posting.

Today OnOrderUpdated and OnFillReceived check ContainsKey on DicOrders or DicFills, then enqueue the ID. The check and the enqueue are separate steps, so two callbacks can both see the key missing and queue the ID twice. The ID can also be queued before the entry is in the dictionary, if the store happens after the check. The posting loop can then dequeue an ID and find no order behind it. With TryAdd, the entry goes in atomically first, and only the caller that added it queues the ID. When the key is already there, TryAdd returns false and nothing is queued. I still need to check that the code after the if keeps writing the newer order or fill over the stored one.

This only holds up if the consumer stops clearing DicOrders wholesale. So it must remove only the IDs it posted, and dequeue IDs that have no entry. A test should fire updates during a posting round and check that each one is posted in the next round.